The Bellboard search tests tick a row's import box by writing the cell value directly, which a user never does. A real click leaves the checkbox cell in edit mode, so these tests cannot catch a tick that Import fails to see. They also never check that pressing Import a second time leaves an already imported performance alone. The update check is tested only with a newer version on the site, never an older one. The tests should tick boxes the way a click does, refuse duplicate imports, and confirm that an older site version produces the "latest version" message rather than an offer.

The Import helper in these tests finds the "results" grid and assigns CheckState.Checked straight to the row's importColumn cell, then presses importBtn. That path skips everything a mouse click does. A click makes the cell current, puts it into edit mode and changes the editing value, and only then raises CellContentClick. The value on the cell itself may not change until the edit is committed. A test that writes the value directly will pass even if the form reads its ticks before the edit is committed, which is probably the case users run into.

I will change the helper to follow the click sequence. It makes the importColumn cell current, calls BeginEdit, sets EditingCellFormattedValue through IDataGridViewEditingCell, and then invokes the form's private results_CellContentClick handler by reflection with a DataGridViewCellEventArgs for that cell. Calling the handler is better than calling a protected grid method such as OnCellContentClick, because it runs exactly the form's own code. It does tie the test to that method name, so if the handler is renamed the test breaks loudly. I would rather have that than a test that quietly stops covering the click. Whatever results_CellContentClick does to commit the edit still needs a look on the form side, so that the committed value is what Import reads.

The test for a performance that may already be in the database is where re-importing matters. I will put a second performance, Other, into the search page so the grid has two rows. After the user accepts the first import and the peal gets bellBoardId "2101", the test makes row 1's locationColumn cell current and presses importBtn again. Exactly one request starting with "/export.php" should reach the stub site. That covers two edge cases together. A box already consumed by an import must not fire again. A row that is merely selected, with no tick, must not be imported either. I will rename the test to end in "Once" so the name says this.

For the version check, the test already confirms that DucoVersionNumber compares "1.10" as newer than "1.9.5", and that a version is not newer than itself. What it never covers is the site reporting a version older than the running build. I will first serve "0.9.0" from /latestversion.txt and add a CheckLatestVersion to the container. The test then waits for the message captured through ImportTests.AnswerMessage. It should read exactly "Check for a new version: This is the latest version of Duco.", and no offer should have been made.

After that, the test serves "99.1.0" again and follows the existing path: the offer appears, Ignore is chosen, and a later check makes no offer. Because there is one extra fetch, the expected count of "/latestversion.txt" requests rises from 2 to 3. I will rename the test so its name also states that an older version is not offered.

What these tests have to pin down is the following. A tick made by clicking is seen by Import. A second press of Import sends no second export request. An older version on the site produces the latest-version message and no offer. Each check fetches the version file once, so the request count gives a firm total.